The system status in the web client never reports an available update. Its HasUpdate is hard-wired to false, and CheckUpdate, DoUpdate and NewVersion simply throw. Users therefore cannot see that a newer version exists, what it changes, or start the update from the UI. The status should reflect the server's real update state from the first load. Checking should refresh that state, updating should actually run, and the new version and its description should be readable.

Right now this status class only loads runtimeInfo in UpdateSystemStatus. HasUpdate is a constant false, and its doc comment admits this is only there to keep callers away from the members that throw NotImplementedException: NewVersion, CheckUpdate and DoUpdate. The base class comment assumes HasUpdate and NewVersion hold values only after CheckUpdate. That is weak, because a page would show nothing until someone clicked check. I'll keep the last UpdateResult in a field and fill it in two places. UpdateSystemStatus will call cloudDriveService.HasUpdate(), so the last known state is there right after the initial async load. CheckUpdate will store the result of cloudDriveService.CheckUpdate(). DoUpdate just awaits cloudDriveService.DoUpdate() and doesn't touch the field, so what the status reads after an update probably still needs a look. The base class also needs an abstract UpdateDescription, and its comment should say these members hold the last state read, refreshed by CheckUpdate.

Edge cases come from the field being null before any load, and from what the server returns. HasUpdate falls back to false. NewVersion uses Version.TryParse, so an empty or malformed version string gives null rather than an exception. UpdateDescription passes through whatever was stored. Tests should pin down a few things: that after UpdateSystemStatus, HasUpdate and NewVersion match what the server reports; that CheckUpdate refreshes them; that an unparsable version yields null; and that DoUpdate reaches the server instead of throwing.